Two comments in the connectivity code are misleading. The note in the remote IO update timer's tick handler names the wrong event as the one that re-arms the timer. A region header misspells "Router". Both should read correctly so maintainers aren't sent looking for the wrong thing.

m_updateRemoteIoTimer_Tick disables the timer, since it is one-shot, and then raises an UpdateLocalRemoteIoControl application event. Its comment says each ReflectRemoteIo event re-arms it. The timer is probably re-enabled when RemoteIoServerStatusChanged fires, so that is the name the comment should carry. I still need to look at where Enabled gets set back to true to be sure. The separate region header around m_488RouterTimer_Tick reads "Rotuer Timer Event Handler", which is a plain typo.

Both fixes are comment text only. The timer handler keeps the same behavior, the region keeps the same contents, and nothing compiled changes. So there is nothing to test beyond a build. The one check that matters is confirming the re-arm site, so the corrected comment isn't just a different wrong name.